The simulator panel starts with Genii selected, and clicking the Agent tile is ignored. That no longer fits: the Zen datalogger should be the default device. Tiles without a real device type should be the ones that never change the selection, because selecting them is meaningless.

Right now the constructor calls SelectDevice(DeviceType.Genii). If Genii has no tile, nothing is highlighted, but Genii is still reported. DeviceSelected ignores clicks on a tile whose deviceType is Agent. I want ZEN_LOG as the starting device. The guard should test DeviceType.NULL instead of Agent, because a tile with no type is the one that must not become the selection. Hard-coding another product in that guard would go stale the same way Agent did. Other code now uses NULL for "unknown type": the container default moves from UNKNOWN to NULL, and discovered serial-bridge devices get NULL. So the enum probably changes shape, and references to Agent, Genii, UNKNOWN and SERIAL_BRIDGE elsewhere still need a look.

The edge case stays as it is. If ZEN_LOG has no tile, nothing is highlighted, yet ZEN_LOG is still what gets reported. A test should pin down three things: ZEN_LOG is reported initially, clicking a NULL-typed tile leaves the selection unchanged, and clicking any typed tile selects it.